When Benny's end-of-game voice line for the TYPE6 case finishes, the game stops and the payoff never follows. Every other type moves on to the end-game payoff after its line. TYPE6 should do the same, so that a round ending that way can finish.

In Benny's end-game branch, each whatToPlay type queues a GBW_WH voice line through AudioManager.Enqueue. TYPE5 and TYPE7 pass a volume of 1.0f and an OnDonePlaying callback that points at EndGamePayoff. TYPE6 queues GBW_WH_187, or its _ALT variant, with only SoundType.VO. It has no callback, so nothing runs when the clip ends. That looks like an oversight, not a choice. I will give TYPE6 the same 1.0f volume and EndGamePayoff callback its neighbours use. I will not call EndGamePayoff straight away, because the payoff should wait until the line has finished, as it does in the other branches.

A check should confirm that when TYPE6 is chosen, EndGamePayoff runs once after its voice line ends, whichever variant plays. I should also look at the other type branches outside this part of the file in case another one skips the callback.